NPCLogic no longer builds against the current engine API. It still calls old names on the game config, the action and movement components, the AI state machine, the text database and the network layer. It also uses a few members and helper types that it never declares. Any scene with NPCs fails to compile. The class should build again on today's API, and NPCs should keep working as they do now: caged NPCs unlocking, saying their comment, cheering, following the player, chasing and attacking, fading out at the start point, and syncing their lock over the network.

NPCLogic still talks to the engine through names that are gone. Examples are GameConfig.IgnoreLayerCollision, GetCurrentLogicState, FindTransitionToDestination, GetCurrentTargetAI, SetAIStateExclusive, GotoDestination, SetAlpha and CreateAndGetSpeechBubble. It also calls GameDB's GetNPCCommentData and GameConfig.RUN. Every animation request goes through movableObject.RequestActionEx, movableObject.HasAction and GetTargetNonClone, as though the movement component owned actions. The class also uses FUNC_CHASE, FUNC_SET_SEARCH_MODE, titleMessageInGame, unitGui, AddComponentPaired, SetSearchMode and ToggleChild without declaring any of them. So it fails to compile.

The fix is to move each call onto the API as it stands now, not to bring the old names back. Layer collision goes to Physics.IgnoreLayerCollision directly. State and AI calls become GetState, SetMindObject, GetMindObject and SetAIStateMachine. Movement becomes MoveTo and the fade becomes SetAlphaRate. Actions now belong to ActionObject, so requests go through actionObject.SetAction with the same arguments. The attack check becomes actionObject.ActionMapped, and the model scale comes from actionObject.GetModelObject. Comment text comes from GameDB.GetText. Two enum values are renamed: LookAtMode.PLAYER becomes TARGET and ChaseType.FOLLOW becomes NORMAL. Both still need checking against their definitions, to confirm the follow behaviour stays the same. The prop logic is being moved the same way, so this is part of one wider migration.

A few spots change meaning, not only name. In GetOncePerAnimatingTimeRatio, a default animation speed of 1 used to map to a global run constant. Now it maps to this NPC's own resourceData.runSpeed, so the walk cycle follows each NPC's own speed. In SendComponentIn, the fifth argument used to be Network.RpcMode.All. Under the current signature it becomes networkObject.classID. I still need to confirm what that parameter means now and check that the lock message reaches every peer. In the first unlock path, the speech bubble is now stored in titleMessageInGame instead of being thrown away in a local, so the bubble is made once and kept.

I declare the missing members inside the class and do not spread them into AbstractLogic. The "LookAt" key, the SetSearchMode and GoToStartPoint names for Invoke, the gift start flag and the setter SetRandomSpawnGiftStartIndex only matter to NPCs. AddComponentPaired finds or adds the component, in the children if asked. It then calls CacheComponents so the logic's cached fields such as movableObject and actionObject are filled in. I expect the base class provides CacheComponents, but that needs a look. unitGui gets the private NPCTargetEffect component, or adds it if missing. Its MakeTargetEffect places a green ring from the prefab pool at the target and lets it expire on its own when it does not loop. ToggleChild just sets each child's active state.

Edge cases: several action calls still sit under an `if (movableObject)` guard but now call actionObject. Both components are added during setup, but I should check that actionObject can never be null there. GetMindObject(FUNC_CHASE) can return null before a player is set, and EffectAction already checks for that. The fade's Invoke still depends on the object being active.

Testing starts with a clean compile. Then I check that NPCs on layer 10 pass through each other. I unlock a caged NPC and check that its comment bubble appears with "Player" formatted in, that it plays HAPPY, and that it then follows or gives its gift. I check that an NPC with an ATTACK action chases and attacks within DETECT_RANGE, and that one without never does. I check that the move animation speed scales with each NPC's run speed and model scale. Last, I check that a lock from a client is seen on the host and on the other peers.